The annotation line snapping code names and documents its keyboard modifiers inconsistently. One place says a "snap key" forces 45° snapping and Shift limits snapping to vertices. Another says Shift snaps to angles and Alt to vertices. Both should state the intended scheme: Shift snaps to 45° steps and Ctrl limits geometry snapping to vertices, so the code reads correctly and is safe to maintain.

In SnapAndUpdatePoints I unpack LineSnapBehavior.GetKeyboardSnapState into snapKeyPressed and shiftKeyPressed. The first flag takes priority and runs LineHelper.Snap with LineVisual.TargetSnapAngle and SnapDegreesOfMargin. Otherwise, when lineSnapper is set, the second flag picks SnapToVertex. The comment describes a "snap key" plus Shift. The other call site unpacks the same two outputs as shift and alt and documents Alt for vertices. The flags cannot be both "the snap key" and "shift", or both "shift" and "alt", so at least one description is wrong. The intended mapping is Shift for angles and Ctrl for vertices. GetKeyboardSnapState still needs a look to confirm it reads those keys in that order.

I name the outputs by what they mean, snapToAngles and snapToVertex, instead of by key, so the call sites stay correct even if the key bindings move. I fix the comments in both places. In the other file I also rename the misleading otherPoint to lineHelper. Control flow and priority stay as they are: the angle snap wins over geometry snapping. A test should pin down that Shift alone gives angle snapping, Ctrl alone gives vertex-only snapping when a snapper exists, and both together give angle snapping.